The polygon ROI editor in the image view misbehaves once it has been used a few times. Clicking to finish a polygon without dragging still adds an ROI entry. Redrawing or reloading a polygon uses a bounding box that keeps growing from earlier shapes. The old side and corner handle rectangles pile up on the canvas. The minimum-distance limits for the handles also get bigger every time an edit starts. I want each polygon's bounding box, handles and limits to depend only on its own points and the current zoom. Stray, zero-movement ROIs should not be recorded.

Today min_x, max_x, min_y and max_y are instance fields. PointsDataDraw and PointsDataDrawE only ever widen them and never reset them, and the existing comment says as much. So the extent they give is the union of every polygon drawn on this instance, not the current list. The handle rectangles are then placed from that stale extent. I'll reset them at the start of both methods, with min set to double.MaxValue and max set to 0. That is enough because point coordinates, (p.x + 0.5) * Radio, should be non-negative within the image. That assumption is worth checking if points can sit left of or above the origin.

The redraw path has a related leak. It only removes the squareAreas-style items from WorkView and never clears squareAreasInside. It also leaves rectangleAreas and rectangleAreaInside alone, along with the polygonAll point list. Each redraw therefore stacks new shapes and points on top of old ones. I'll remove each of those from WorkView, clear the collections, and clear polygonAll.Points before calling PointsDataDraw.

The distance limits compound too. Each time the edit-setup code runs, outInDistancePxArray and minSideDistancePx are multiplied by owner.Radio in place. After a few runs they drift far from the intended 5 and 1 image-pixel values. I could divide back out on exit, but that is fragile if Radio changes in between. Keeping readonly base values and computing base * Radio each time is simpler and always correct. The mutable fields stay, because other code reads them.

On finishing a polygon, params1 is added to Owner.RoiList unconditionally, so a click with no movement still registers an ROI. I'll guard that add with IsMoved. DoFinishSubstitute still runs either way, so the tool state resets.

Tests should cover several things. Draw a large polygon, then a small one, and check that the handle bounds match the small one. Redraw several times and check that the WorkView child count and polygonAll.Points count stay stable. Enter edit mode twice at the same Radio and check that the limits are identical. Finish without dragging and check that RoiList is unchanged.